The tests in the shared "pvminf" collection leave rows behind in the configuration DB. The VM CMDB tests record a VM manager with its datacenters, hosts and VMs, and nothing deletes it afterward. Each test should clean up after itself, deleting the manager it recorded and everything it holds, so repeated runs don't pile up stale data and tests can't trip over each other's leftovers.

Right now VMCmdbTests builds a VMManagerStructure, stores it with CmdbUtility.CreateVMManager, and keeps the resulting Manager in a local variable that is just dropped when the test ends. The manager, its datacenters, VM servers and VMs stay in the database. CmdbUtility.DeleteVMManager alone isn't enough, because it leaves each machine's parts group behind, and probably some installed-software rows too. I can see this in the VMware standalone test, which deletes the leftover parts group by hand.

I'll make the test class IDisposable. The manager becomes a field that both tests assign instead of declaring locally, and Dispose passes it to a shared RecordedManager.Delete helper. That helper first reads the structure, collecting the hosts, their VMs and the manager's direct VMs. Then it calls DeleteVMManager and removes each machine's software rows and its parts group. Because it reads before deleting, it still knows about machines the delete removes. I'm putting it in a shared helper rather than inlining it so the HyperV and VMware tests can use the same cleanup. One open question: Dispose runs even if a test fails before assigning the field, so the helper has to tolerate a null manager, or I need to guard the call. That still needs a look.